The list pages use the name `dummy` for several unrelated things: the field that holds the full list loaded from the local database, the webservice clients, and the detail page pushed on tap. In this page a local `dummy` even shadows the field, so `GetGadget` has to write `this.dummy`, and a comment exists only to warn about it. The code is hard to read and easy to break. I want names that say what each value is, used the same way across the list pages, with no change in behaviour.

Today the page keeps an `IEnumerable<Gadget>` field called `dummy`. `OnAppearing` and the refresh in `GetGadget` fill it from `App.GadgetDatabase.GetItemsBrandAll(brandItem.brand)`, and the search handler filters it by description. The same name is also used for a local `DetailStore2` in the tap handler, for a local `GadgetWebservice` in `GetGadget` and for a local `StoreWebservice` in `GetStore`. Inside `GetGadget` the local client hides the field, so the refresh code has to write `this.dummy`, and it also writes `this.brandItem`. In the tap handler a comment points out that the local hides the field and that the field is not touched there.

The problem is naming, not logic. One identifier stands for four different kinds of value, and the shadowing means that a missing `this.` would quietly assign to the wrong variable or fail to compile. The comment in the tap handler exists only because of this trap. The other list pages (the brand list, the search page and the other gadget list) use the same `dummy` field pattern and throwaway names such as `m`, `bl`, `sl`, `op` and `i`. Fixing this page alone would leave the set inconsistent, so I am renaming all of them the same way.

I will call the field `items`, since it holds the cached rows that feed `List1.ItemsSource`. The webservice locals become `webservice`, which the later download branch of this file already uses for its `StoreWebservice`. The detail page becomes `pageToGo`. The `DisplayAlert` result `back` becomes `answer`, because it holds the user's Yes/No choice and does not mean navigation. Once nothing shadows the field, I can drop the `this.` qualifiers in `GetGadget` and delete the shadowing comment. I also want the field's doc comment to say what the list really is: it now calls it the exam list rather than the brand list. One option is to keep `dummy` and only add comments, but that keeps the shadowing hazard, so a rename is the better fix.

I need to watch the edge cases. `webservice` must not clash with the other `webservice` local in the download branch. That is fine because they sit in different methods, though I should still check the enclosing scopes. The search handler's try/catch keeps covering the case where `items` is still null before the first load, and the empty-data alert still checks the full cached list with `Count() < 1`. None of that logic changes, only the identifiers.

The same renames go into the sibling pages: the `Brand`, `Store` and `Gadget` fields become `items`, the `DataTemplate` locals become `cell`, the stamp locals become `stamp`, and loop variables such as `bri` become `item`. Further files are probably affected as well, and I should search the project for any remaining `dummy` uses so the convention stays the same everywhere.

Because behaviour must not change, a test should check what users see. Opening the page lists every gadget for the brand. Typing in the search box filters by description without regard to case, and the filter works on the full cached list rather than on the rows currently shown. Clearing the search or searching before the data loads leaves the current list as it is. A refresh after a fetch saves the new rows and shows the whole cache. The "Data Kosong" alert appears only when the cache is empty. Tapping a row still opens `DetailStore2` bound to the selected gadget.